The album UI has a private method with a stuttering name, UpdateStickerViewView, which makes the code harder to read and search. Please rename it to something clear that says it refreshes the sticker views, keeping behaviour exactly the same.

The method that refreshes the sticker list clears _stickers and then re-collects every StickerView under StickersPanel. Its doc comment says handlers are removed before they are added, so refreshing the same stickers again never subscribes them twice. Its name repeats "View", which reads like a typo and muddles what it does. It is called in three places: once during setup, right after AddPremiumDecor, and twice in the later block. That block calls it when _stickers.Length differs from StickersPanel.transform.childCount, and in the else branch.

I'm renaming it to UpdateStickerViews, a plural that matches what it updates, and changing the definition and all three call sites together. It is private, so nothing outside this class should reference it. I'll still search the project for the old name in case anything refers to it by string. There is no behaviour change, so a successful compile is the main check. Opening the album should still show the stickers and keep their handlers subscribed once.